The intro tutorial test for placing the stand does not exercise what a player actually does. It drops the stand straight into the park, snaps it onto cells, and presses the placement page's accept button directly. It has to, because the tutorial overlay passes a click only to the item its page names, and the host's placement page names none. The test should go through real input instead. The stand should be dragged out of the tutorial category of the build list and moved across the map by dragging. Then the page's own accept button should build it, so that regressions in the tutorial input gating get caught.

Right now the test puts the stand in with Builder.Drop and repositions it with Builder.DragTo, which calls DragBuildingP on the building manager. That skips any pointer input. At the end it looks up the "accept" menu button and calls OnPressButton on it. Its own comment explains the shortcut: the overlay routes input only to the page's item, and the placement page built by the host's GameData has no item id. The kitchen test next to it uses Drop and DragTo in the same way.

Two things are missing in the game data. The placement page needs an item id, and the button it points at has to answer to that id. I'll add accept and stand-building tutorial item ids. I'll set the page's itemId, and I'll give the temporary state's first menu item that tutorial id. BuildingMenuButton then has to re-register its TutorialItem under the id from its button data whenever data is set, since buttons are reused. ButtonOf also needs to fill tutorialId with an empty enum so that register call never sees null. A tutorial running also limits which buildings drag out of the build list to those that carry a tutorial id, so tutorialStand gets the stand-building id. The kitchen test therefore keeps its direct Drop, and I'll write a comment saying why.

On the test side, I'll add Hud.DragOut to drag a list item to a screen point, plus Builder.ScreenPoint and Builder.Move. Move drags in small steps from one cell to another. The building keeps its offset to the pressed cell, so Move takes the start cell and the target cell rather than a corner to snap to. I'll keep DragTo for any other callers. The stand comes out at (0, 6), and after that the test reads m_tempBuilding and checks it is the tutorial stand asset.

The test should pin down several things. Accept does nothing on grass. Accept does nothing on the later plot at (6, 0), and the widget stays hidden there. After moving onto (6, 5) and waiting two frames, the widget shows again. A normal Builder.Press("accept") then spends StandCost, finishes the building, and moves Progress.Stage to 4. That confirms the accept click reaches the button through the overlay.